The quantity field in the item purchase view throws an exception when its text is not a valid whole number, for example a lone minus sign or a number too large for an int. Typing into the box should never crash the total-price refresh.

`RefreshAllPrice` receives the raw text of the quantity input. It compares `int.Parse(value)` against `_itemInfo.max_lapnum` and, in the final else branch, assigns `int.Parse(value)` to `_buyNum` before multiplying by `_shopItem.price`. The empty-string check guards only the first comparison. Any text that is not a valid int, such as "-" while the user is typing or a value past the int range, makes `int.Parse` throw, and the price text never updates.

I'll parse the value once with `int.TryParse` into a local and use it for both the max comparison and the `_buyNum` assignment. A failed parse leaves the local at 0, so a bad entry reaching the else branch yields a quantity of 0 and a total of 0 instead of an exception. That seems a reasonable fallback. The middle branches still need a look to confirm they match. `max_lapnum` stays parsed with `int.Parse`, since it comes from item data rather than user input. A test should feed "-", an overflowing number, a value above the max (which clamps), and a normal number, and check `_buyNum` and the price text each time.